The API test class has one test that leaves the pattern of the others. It opens a raw TCP listener on a loopback port, hand-writes a truncated HTTP 500 reply, and calls the HTTP helper directly. Every other test here drives the fake API store. This one depends on real sockets, thread timing and a wait of up to five seconds, so it is slower and more fragile than the rest. I want that test taken out so the class only covers API repository behaviour against the fake API, with nothing unused left behind.

Right now `ErrorBodyCutShortIsReturnedNotThrown` starts a `TcpListener` on `IPAddress.Loopback` with port 0 and runs a background task that reads request lines until an empty one. It then writes a `500 Internal Server Error` header claiming `Content-Length: 100`, followed by only a fragment of JSON, and closes the connection. The test builds a `WebRequest` to that port and asserts that `HttpHelper.GetResponseAsync<ErrorMOD>` returns an `ApiException` in `Error` rather than throwing. Its `finally` block stops the listener and waits up to 5000 ms for the server task. All of this is socket-level plumbing inside a class whose other tests work through `_api.Store` and the repositories.

I could rewrite the test against the fake API. But the fake has no natural way to cut a body short mid-stream, and bending it to do so would drag transport details into it. I could also move the test somewhere else, but the request is limited to this file. So I delete the test outright.

That leaves `System.IO`, `System.Net`, `System.Net.Sockets`, `System.Text` and `TalbeDex.UI.Windows.Helper` probably unused: `StreamReader`, `Encoding`, `WebRequest`, `IPEndPoint` and `HttpHelper` seem to appear only in this test. Before dropping each import I check the rest of the file, since a leftover reference would break the build. `System`, `System.Linq`, `System.Threading.Tasks`, the domain namespaces, `Exceptions`, `Properties` and `Xunit` stay, because the remaining tests still use `Run`, `Assert.ThrowsAny` and the repositories. What matters afterwards is that the file compiles and the remaining tests still pass, including the neighbouring remote-transaction test and the unreachable-server setup test. This change does not touch how `HttpHelper` handles a truncated error body. The assertion that such a failure comes back in `Error` is no longer pinned down in this file, and any other place that tests it still needs a look.